Tidy up redundant code in the Unity scripts. Some button and progress-bar lookups take `.gameObject` of a GameObject they already have. The communication interfaces copy their whole buffer into an array just to check whether any data is waiting. The cleanup should make them simpler and cheaper with no change in behaviour.

In BKManager, the two panel-showing methods fetch the connect button with `GameObject.Find("ConnectButton").gameObject`. `Find` already returns a GameObject, and its `.gameObject` property is that same object, so the accessor does nothing. The same pattern appears in UploaderInterface for "ProgressBar". I'll drop the accessor in all three places. The result is the same, including when the button is missing: `Find` returns null, and a NullReferenceException is thrown either way, at the old `.gameObject` access or at the next `GetComponentInChildren` call. I'm not adding null handling, because that would be a behaviour change and outside this cleanup.

The `Available()` methods in TCPInterface, BLEInterface and SerialInterface call `buffer.ToArray()` inside the lock only to check the length. That allocates a full copy on every poll. `buffer.Count != 0` gives the same answer without copying, and it also replaces the `? false : true` ternary. The Serial version has a comment pointing out exactly this, and it can go once the fix is in. Tests should confirm that `Available()` is false on an empty buffer and true after one byte, and that the connect button's text and interactable state are unchanged.